Asking for the horizontal online list with zero names per line ("/Online h, 0") should give a single comma-separated line of players with no line breaks. It currently does not, so the panel looks wrong for anyone who wants one unbroken list. Zero should mean "never wrap".

The horizontal /Online view passes the per-line count to Format.FormatNewLineEveryNSpaces. That helper counts separators in newLineCount. Whenever the count equals maxPerLine and another character follows, it removes the character at i + 1 and inserts "<br>" there. Nothing guards against maxPerLine being 0. Depending on where newLineCount starts and when it resets, a zero count can probably match before any separator is counted. That would insert breaks, or overwrite characters, in places the user never asked for.

The smallest fix is to require maxPerLine > 0 in that condition, so a non-positive count disables wrapping and leaves the text as it is. I prefer this to special-casing zero in the command, because every caller of the helper gets the same rule. In the player manager test I add "say Bob /Online h, 0" to the run. I assert the plain "Ann</link>, <link=\"User:Bob\">Bob</link>" output with no "<br>". I also raise the expected count of Bob's "Online Players" panels from 2 to 3.